In the navigator tree, some object types supply a small icon that is wider than the slot the tree reserves. Their node text then starts further right than that of sibling nodes such as a DataServer or an alarm group, so the tree looks misaligned. Every object type's small icon should fit the slot, and a test should guard this.

The tree leaves a fixed-width slot for each node's icon. When a factory's SmallIcon is wider than that, its label shifts and no longer lines up with its siblings. Checking this by eye per type won't scale, so I want a test that covers every registered IObjectFactory. It gets their GUIDs through ComponentManager.Singleton.PlugInCache.GetTypesFast, creates each one, and reads SmallIcon. Any icon whose Width isn't 16 is collected as the GUID plus its width. I assert the list is empty so one failure reports every offender at once, not just the first.

Some factories may throw when created or when asked for their icon in a test environment. Those aren't what this test is about, so I catch the exception and skip that factory. A null icon is also allowed, since no icon can't misalign anything. Fixing any icons the test flags is separate work in the resource files.